The dev console's "spawn off" and "spawn on" commands have no test showing that they really stop and resume enemy waves in a running battle. I want coverage proving that new waves are held back while spawning is off and start again once it is back on. A regression here would go unnoticed today.

The other tests in DevToolsTests drive a DebugBattle through game.Do, opening the console with the BackQuote key and running commands through the Command helper. I can reuse that pattern. The catch is how to tell that waves have or have not spawned from the text screen. The spawners panel under the Tools GUI keeps a history of started waves and their times. So I snapshot that panel after turning spawning off, wait 15, and assert the snapshot is unchanged. Then I close Tools, send "spawn on" through the console, reopen Tools, wait 15 again, and assert the history now differs.

To pull out the history I add a small helper. It takes the screen text from the last "box: [" up to the next "\n  box:". This probably relies on the history being the last box in the panel, followed by another box, and that layout is worth checking. The test has to run inside Isolated.Run like its neighbours. The wait of 15 has to be long enough for at least one wave to start once spawning is on, which probably depends on DebugBattle's spawn timing and should be confirmed.